Several UI labels are not localized and stay in one language when the user switches languages. Affected are the tray or main menu items (dashboard, appearance with light, dark and system modes, languages, about, logout, quit), plus a few messages: Windows Hello failure, a generic warning caption, and signing errors for unsupported URLs and corrupted files.

This helper keeps a registration list of resource keys in the ValleVia.Helpers namespace, one Register call per string, grouped roughly by area: general labels near "Update", message texts under the "Msg…" block, and signing message boxes under "MsgBoxSign…". Strings that the UI now uses, namely the menu entries and theme choices, the Windows Hello failure text, a warning caption, and two new signing errors for URL input and corrupted files, have no entry in that list. So they probably fall back to a hardcoded or default value and do not follow the selected language.

I'm registering each key next to its peers: the menu and appearance keys after "Update", the Hello failure and warning caption after the other Windows Hello login messages, and the two signing errors beside the other "MsgBoxSignNotSupport…" keys. That way whatever enumerates or binds these keys picks them up, the same as the existing ones. Each language resource file still needs a matching entry, and the views and message box calls need a look to be sure they request these exact names. A test should check that every registered key resolves to a non-empty value in each supported language, and that switching language updates the menu labels.